The weighted roll in the run dialog's skill and item pickers is off by one at every bucket boundary. Index 0 gets one more chance than its weight, each boundary value goes to the lower index, and a weight of zero for index 0 still lets it be picked. The random draw should choose each index exactly in proportion to its configured weight, and a zero weight should exclude its index. Separately, the blood-reduction animation sequence stays alive after it finishes. Each finished animation should be cleaned up instead of piling up.

Both selection loops in RunDlg draw randomNum from Random.Range(0, allNum). For integers that call leaves out the upper bound, so the roll falls from 0 to allNum - 1. The buckets are then tested as closed on the right. Index 0 takes randomNum <= skill0, and each later index takes the range above the previous cumulative sum up to and including its own. Index 0 therefore owns skill0 + 1 values, counting 0 itself, while indices 1 to 6 each own exactly their weight. The leftover values, which the comment says go to index 7, number one fewer than they should, assuming allNum is the sum of all eight weights. It probably is, but I want to confirm where allNum is computed. With weights 10, 20 and 30, index 0 gets eleven chances out of its ten and the last index loses one. If skill0 is 0, a roll of 0 still yields index 0, so a weight meant to switch a skill off does not fully do so.

The fix is to make every bucket half-open. Index 0 takes randomNum < skill0, and index k takes the range from the sum of the earlier weights, inclusive, up to the sum including skill k, exclusive. With a zero-based exclusive roll, each index then covers exactly as many integers as its weight. A zero weight produces an empty range, and whatever is left from the seventh cumulative sum on maps to index 7. I could instead shift the roll to start at 1 and keep the current comparisons. That would put the correction far from the comparisons it depends on, and any other reader of randomNum would have to know about the shift. Changing the operators keeps the 0-based convention of Random.Range and matches the usual cumulative-weight pattern. The comment above the first loop gives the wrong example ranges, so I am updating it to say 0 to 9 and 10 to 29, and "from the seventh bound on".

The same ladder appears twice, once in the loop near line 280 and again in the while loop that fills randomItemList until it holds three entries. Both copies need the same fix, or the two pickers will disagree. Folding them into one helper over an array of weights would be cleaner. I am keeping this change to the comparisons so the behaviour difference is easy to review. Elsewhere in the project there may be other cumulative pickers copied from this one, and they still need a look.

On the health bar, mReduceBloodSequence is built with DOTween.Sequence() and currently has SetAutoKill(false). A finished sequence is therefore kept around rather than recycled. If every damage event builds a new sequence into the same field, the old ones are probably never killed and pile up. I need to check whether anything kills the previous sequence before the new one is assigned.

Switching to SetAutoKill(true) lets DOTween release the sequence once it completes. The catch is that the field then holds a dead tween after completion. Any code that later calls Restart, Rewind or IsPlaying on mReduceBloodSequence, expecting it to be reusable, would break. I need to check every use of that field before relying on auto-kill. Calling Kill on an already killed tween is probably harmless in DOTween, but that is also worth checking.

A test should enumerate every roll from 0 to allNum - 1 through the bucket logic for a known weight set. It should check that each index is hit exactly as many times as its weight, that a zero weight at position 0 or in the middle is never chosen, and that allNum - 1 lands on index 7 when its weight is non-zero. For the animation, a test should check that repeated damage calls leave no finished sequences alive and that the number label still counts down to the new value.